Several names in the bot's code say something different from what they hold, which slows down anyone reading it. The worst case is in the question-answering code: the shared set of regex options for case-insensitive, culture-invariant matching is called `Words`. That reads like a word list or a whole-word setting. It sits right beside `Keywords` and a lambda parameter named `word`. I want it renamed so the name says what it is. Matching behaviour must stay exactly as it is: same patterns, same options, same answers. Nearby misleading local names elsewhere in the project should get the same treatment.

Today `Program` declares a private constant `Words` of type `RegexOptions`, set to `IgnoreCase | CultureInvariant`, and passes it to every regex call in this file. `IsJokeRequest` uses it four times: for the "don't get / like / understand" exclusion, for the joke keyword and the request verb checks, and for the in-conversation follow-ups like "another one" or "heard that". The answer path uses it for the programming-language question, the MXPie question, the "WinMX doesn't work" check, the "search / look up" extraction and the guide keyword lookup.

The trouble is only the name. "Words" suggests a list of words, or an option that limits matching to whole words. Neither is true. Whole-word matching comes from the `\b` anchors inside each pattern, not from the options. The guide lookup is the most confusing spot: `guide.Keywords.Any(word => Regex.IsMatch(q, ... word ..., Words))` puts three word-ish names in one expression, and only two of them are about words. A reader can easily think the options are doing word-boundary work, or that `Words` is a collection.

I'll rename the constant to `MatchOptions` and leave its value, type and modifiers alone. The class is `partial`, which suggests generated regexes. Moving each pattern to a source-generated method would be a larger change and would touch behaviour-adjacent code for no gain here. Inlining the two flags at every call site would repeat them many times and invite drift if one call is edited later. A single, accurately named constant keeps one place to change the options and reads clearly at each use.

Because `Program` is partial, a private member is visible to every part of the class. So I have to search the whole project for other uses of `Words` in `Program`'s other parts, not just this file. The compiler will flag any I miss. A plain text search is still worth doing, because a local or parameter elsewhere could also be called `Words` and must not be touched by mistake. None of the pattern strings change, so no regex semantics change.

This goes together with the other misleading names in the same sweep:
- `newline` in the config writer holds only `"\r"` or an empty string, so it becomes `carriageReturn`.
- `downloads` in the desktop self-check is a `Languages` instance, so it becomes `languages`.
- `name` in the legacy join test is the join frame, not a name, so it becomes `join`, and `sender` becomes `loginName`.
- The lambda parameter `room` in the room startup is a `Settings` profile, not a room, so it becomes `profile`. That also stops `room.Room` reading as a tautology.

The comment about which settings file wins also gets sharpened: it now names `Advanced Settings.json` as the file that loses to `aimx.json`.

Nothing should behave differently, so a test should pin down that the matching still works. `IsJokeRequest` is internal and easy to call directly:
- An upper-case "TELL ME A JOKE" returns true, which proves `IgnoreCase` still applies.
- "I don't get the joke" returns false.
- "another one" returns true with `inConversation` set and false without it.

Beyond that, a build plus the existing self-tests should confirm the renames in the other files broke nothing.